The patient controller under Maestros carries small bits of noise that make it harder to read and that show up as compiler or analyzer warnings. There is a misspelled local name for the Enfoke patients service, and a nullable date is coalesced with null for no reason. Int parameters are cast to int before being passed to GetLatestDS. The two password-change endpoints store awaited results that are never read. I want these cleaned up without changing any behavior, so that real warnings stand out. This is part of a broader tidy-up across the controllers.

Right now the patient search branch builds a local called `enfokeSrevice`, which is a typo. It fills `FechaNacimiento` with `fechaNacimiento ?? (DateTime?)null`. Coalescing a value with null just gives back the same value, so the expression is redundant as long as `fechaNacimiento` is already a nullable DateTime. I probably want to confirm that type before simplifying the line. `GetLatestDS`, `GetLatestByActType` and `GetLatestDSC` each take an `int` and cast it with `(int)` before passing it on. That cast is a no-op. The casts on `ActTypes.DeclaracionJurada` and `ActTypes.DeclaracionSaludCovid` are different: they convert from an enum and are needed, so they stay. The reset and change password handlers assign the awaited `ChangePassword` result to `resetPwdResult` and `changePwdResult`, and nothing reads either one.

The cause is ordinary accumulated clutter, nothing functional. I keep each fix mechanical. I rename the local to `enfokeService` and update its one use. I drop the coalesce and the redundant int casts. I await `ChangePassword` without assigning it. I deliberately leave alone the nearby things that would change behavior, such as the `.GetAwaiter().GetResult()` call inside an async method and the fixed `Esperar(5000)` delay. Reworking those belongs in a separate change with its own review.

For edge cases: after the simplification, a null birth date still reaches the request as null. `ChangePassword` is still awaited, so any exception it throws still propagates, and the endpoints still return `Ok()` as before. The GetLatest endpoints still pass the same ids and act types through to `PatientService`.

The same kind of cleanup is happening in the sibling controllers: unused usings and locals, lambda parameter casing, leftover casts and temporaries. I keep this file consistent with them. No new tests are strictly required because behavior is unchanged. A good guard is to build the project and check that the warning count drops without any new errors. If coverage exists, the patient search with and without a birth date, and both password endpoints returning Ok, should behave exactly as they do today.